CableGenerator carries small bits of syntactic noise that make it harder to read than it needs to be: a redundant `.gameObject` hop when naming the cable object, and stray parentheses around simple expressions such as the section height, the channel material and the previous-section index. The goal is tidier, more readable code with exactly the same runtime behaviour.

The generator names the cable with `cableObject.gameObject.name`, but `cableObject` is the object we just positioned and added the `Cable` component to. Reaching through `.gameObject` only makes sense if it is a component, and I believe it is a GameObject, which returns itself. If so, writing `cableObject.name` sets the same name. I should still confirm its declared type before relying on that. The other spots are pure parenthesis clutter. `(cableSettings.heightOfSection)/2` has the same result without the brackets, and wrapping `channel.channelCableMaterial` or `i - 1` in parentheses changes nothing. The note about a 0.5 height putting the first section 0.25 above stays accurate.

I am keeping this to a cosmetic cleanup rather than reshaping the section loop or the joint wiring, because the point is readability with no behavioural risk. The branch that locks the first section and connects later ones to `sectionList[i - 1]` keeps its exact logic. If there is a test, it should check that a generated cable still gets the name "GeneratedCable_" plus the cable name, that its first section starts half a section height above the default position, and that each section after the first joints to its predecessor.